The main form's code is hard to read and easy to misread. A timestamp field is misspelled as "Taskbat". The out value from the project header dialog is called `files` even though it holds a template path. Several one-use temporaries and casts add noise without doing anything. I want these spots tidied, along with related misspellings and odd names in the other parts of the form, so the code says what it means. The tidy-up must not change behaviour: new projects, template loading, error logging, the save prompt, ring view saving and the notification timeout must all work exactly as they do now.

When a new project is made, `frmEditProjectHeader.Execute` fills a string called `files` through an out parameter. If it is not empty, the form passes it to `_Project.ReadTemplate`. The value is a single template path, not a list of files, so `template` is the honest name. The rename stays inside the method. The cancel path still clears `_FileName` and returns, and an empty string still skips template loading.

The notification time field is spelled `_LastTaskbatNotifierTime`. It is declared in another partial file of the form and used in two places here: the write when a notification is shown, and the check in the timer handler. Renaming it to `_LastTaskbarNotifierTime` has to happen in the declaration and in both uses, or the build breaks. The timer logic is untouched. Once more than 180 seconds have passed since the last notification, it still turns off both `timerNotificationMsg` and `barButtonNotification`. While I am in these partial files I also want to fix `_Progess` to `_Progress` on the status message. That field belongs to the notification class, so its declaration and any other readers need a look too. I will also give the visibility handler and a few locals clearer names, and check the designer wiring for the renamed handler.

Several temporaries exist only to be read once. These include `errorMsg` before `AppUtils.LogError`, and the `wishToSaveMsg` reassignment followed by `result` before the switch on `MessageBoxEnh.Show`. Inlining them keeps the same order of evaluation. The null-coalescing fallback to `strResources.stWishToSave` now sits directly in the call. One difference is that `wishToSaveMsg` is no longer reassigned. I need to confirm that nothing later in that method reads it and expects the fallback text.

The two casts need more care. `RingViewId` is set from `((SPUGBasePlane)_RingViewItem).GlobalId` behind an `is SPUGBasePlane` test. Dropping the cast only works if the declared type of `_RingViewItem` already exposes `GlobalId` and that property is not hidden differently on `SPUGBasePlane`. I will confirm this against the class hierarchy before relying on it. The `is` test stays, so non-plane items still store `Guid.Empty`. In the same way, `_Project.FileHeader as Galmevo.Utils.FileHeader` only makes sense if the declared type could be something else. If `FileHeader` is already typed as `Galmevo.Utils.FileHeader`, the cast is redundant and `?.ApplicationVersion` behaves the same. If it is a base or interface type, dropping the cast changes what happens for other header types. So that declaration has to be checked first, and the comment about the "as" cast should go, because it would no longer be true.

I prefer these local cleanups to any larger restructuring of the notification handling or the new-project flow. The point is readability with no change in behaviour. Bundling a redesign in would make it hard to check that nothing moved.

This is a refactor, so tests should check that behaviour stays the same rather than test new behaviour. A new project created with a template should load it, and a failing template should still give an empty project. Cancelling the header dialog should clear the file name. The dirty-project prompt should use the default text when no message is passed and handle Yes, No and Cancel as before. Saving the UI defaults should store a plane's `GlobalId` and `Guid.Empty` otherwise. The notification button should be disabled only after the 180-second window. A clean build is the main guard that every use of the renamed fields was updated.